Package status values are written in more than one way. The package manager uses one set of status names, the uploader uses another, and both read and write the same descriptor `Status` field. This makes it unclear which values the lifecycle really depends on, and the two sets could drift apart.

The states that both sides share are active, closed, upload in progress and upload completed. Each should have a single definition that belongs with the package descriptor. The lifecycle must behave exactly as it does now: activate, close and enqueue, recover on load, and clean up after upload.

Today the package manager sets and tests statuses with `PackageStatus.Active` and `PackageStatus.Closed`. This happens when it creates the first package, closes a package and opens the next one, in the `switch` inside `ChangePackageStatus` that enqueues closed descriptors, and in the load-time `switch` that deletes unclosed packages and re-enqueues closed ones. The uploader writes and compares the same `descriptor.Status` field using a separate `PackageState` set (`UPLOADINPROGRESS`, `UPLOADCOMPLETED`). Two names for one field invite mismatches. A status the uploader sets has to line up with what the manager's switches expect, and nothing ties the two sets together.

I want the shared lifecycle values to live on `ZalriVioPackageDescriptor` as `STATUS_ACTIVE`, `STATUS_CLOSED`, `STATUS_UPLOAD` and `STATUS_UPLOADCOMPLETED`, and I want both files to reference those. I could move every status, including `FlushFailure`, `Updating` and `SendFailure`, but I am deliberately touching only the values both sides share. That keeps the change small and leaves the failure and intermediate states on `PackageStatus` for now. As a result, the `switch` statements mix the two sources. The `case` labels still compile only if the descriptor constants are compile-time constants of the same type as `descriptor.Status`. I need to confirm that, and also confirm that their underlying values match the old `Active`, `Closed` and upload values. Any persisted descriptor read back in `OnSchemaLoad` must still land in the right branch. Duplicate values across the two sources would also be a compile error in the switches, which is at least a useful check.

Beyond these two files, I should probably search for any other use of `PackageStatus.Active`, `PackageStatus.Closed` or the `PackageState` upload values. That includes storage code behind `UpdatePackageStatus` and logging, because any site I miss keeps the old duplication alive. Whether `PackageState` can be removed depends on what else still uses it, and that needs a look.

Tests should cover the whole lifecycle. Starting a chain must leave the first package active before `Append` queues the opening context. Closing a package must enqueue it, and its successor must become active with `CreateTimeUTC` equal to the closed package's `EndTimeUTC`. On load, active or updating descriptors must have their data deleted as faulted and must be dropped from the set. Closed and send-failure descriptors must be re-enqueued. On the uploader side, a successful chunk must set the upload status, and a descriptor already marked upload-completed must only be cleaned up and never uploaded again.